This action-list collection item no longer builds against the current component API. It reaches the linked list's free-notification registration and its name directly, and it declares GetDisplayName with an access level that no longer matches the base. It should compile again and keep reporting the linked list's name and tracking the list's destruction, in line with the other ActnMan collection items.

Today the item calls FreeNotification and reads Name as instance members on FActionList. That registration is how the owner's ActionManager learns when the linked list is destroyed. Sibling code already goes through TComponentHelper for component state (get_ComponentState), so component members are probably exposed through that static helper now. I'll route the free-notification call through TComponentHelper.FreeNotification, passing FActionList and the manager. The name read in the getter becomes TComponentHelper.get_Name. I'm not adding a local wrapper or extension, because the helper is the convention the neighbouring files use. The existing null checks on FActionList stay as they are, so a missing list still takes the else path.

GetDisplayName is declared protected internal override. TActionClientItem and TActionBarItem are dropping to plain protected, which suggests the base method is probably protected from outside its assembly. I'll do the same here. I still need to check other overrides and callers of GetDisplayName in the project. A test should pin two things: with a linked list, the display name and getter return the list's name; and destroying the list notifies the manager.